Redundant casts clutter the stream setup and enable-stream handler in the modular stream code, and similar spots elsewhere, such as the battery monitor's colour handling. They make the code harder to read and trigger IDE hints. They should go, with behaviour unchanged.

When the stream list is built, each VideoSourceStreams gets its StreamID from the loop index written as `i as int?`. Since that compiles today, StreamID is probably a nullable int, so a plain int assigns to it implicitly and the `as` adds nothing. In BtnEnableStream_Click the selection from usrSetting.listViewDevices.SelectedItems is explicitly cast to System.Collections.IList. That property most likely already returns IList, so the cast is a no-op. The same kind of noise appears in the battery monitor, where byte colour channels are cast to int before Color.FromArgb, although byte widens implicitly.

I am only dropping the casts, not restructuring anything. The stream IDs still equal the loop index, and the item count check is untouched. The risk is a compile error if a declared type differs from what I expect, so the build is the first check. A light test could confirm that each stream's StreamID matches its position and that enabling only proceeds when items are selected.